Every call into the e-Archive invoice service opens an OperationContextScope on the client's InnerChannel, and each of those sites casts the channel to IContextChannel first. The cast appears to be redundant, since the channel already satisfies that interface. It clutters about twenty near-identical blocks and probably trips the IDE's "remove unnecessary cast" hint across the file. I want these scope openings written without the needless conversion. The service calls must behave exactly as before: the Username and Password headers stay attached to each individual request, and every call stays inside its scope.

Right now every service method follows the same pattern. It gets a client from eArsivFatura_Servisi(), opens `new OperationContextScope((IContextChannel)service_client.InnerChannel)`, builds an HttpRequestMessageProperty, adds the Username header from UBL_Xml.Genel.KullaniciAdi along with the rest of the credentials, and makes the call inside the using block. The comment at the first site spells out why this matters: the scope attaches the headers to that one call only, so the call has to stay inside it. I'm not touching any of that.

The thing to fix is the explicit cast. The client is probably a generated WCF proxy deriving from ClientBase<T>. There, InnerChannel is typed as IClientChannel, which already inherits from IContextChannel. The OperationContextScope constructor takes an IContextChannel, so the implicit reference conversion covers it and the cast does nothing at runtime. It's noise repeated in every method, and it hints that something unusual is happening with the channel when nothing is. Before I rely on this I'll confirm that eArsivFatura_Servisi() really returns a ClientBase-derived type. If it returned something whose InnerChannel is weaker than IContextChannel, removing the cast would simply fail to compile, which I'd notice immediately.

I could pull the whole scope-plus-headers setup into a shared helper, since the blocks are nearly identical. That's a bigger change than the complaint calls for, though. It would move the point where the scope is created away from the call it protects, and that works against the warning in the comment. A helper that returns the scope or wraps the call in a delegate would also change the shape of every method, including the two inside try blocks. I'll keep this to deleting the cast and nothing more.

There are a few edge cases in the edit itself. One site binds the scope to a variable, `using (var scope = ...)`. I'll keep that binding, because code inside the block may use `scope`, and I'm only changing the constructor argument. Two sites sit inside try blocks and are indented one level deeper. The block that declares `CreditAction[] creditActionList` has a blank line after its opening brace. None of that changes, and the header-setting lines inside each block stay the same. I need to catch every occurrence, from the document query methods through the credit and XSLT list methods to the final query near the end of the file, so the file ends up consistent.

Nothing else in the project should need to change, because no signature or public member moves. I'll search the rest of the solution for the same cast pattern on other service clients, in case the e-Invoice side has matching code that deserves the same cleanup. That's a separate decision, though. Once the casts are gone I'll check whether the using directives are still needed. System.ServiceModel stays, since OperationContextScope lives there, and HttpRequestMessageProperty still needs System.ServiceModel.Channels.

There's no behaviour to pin down beyond what already exists, so the checks are about regressions. The project has to compile cleanly. A test or manual check against the service, ideally a cheap query such as the user or credit lookup, should confirm that the outgoing HTTP request still carries the Username and Password headers and that the call is authenticated as before. If there's a way to intercept outgoing messages in tests, asserting on those headers for at least one method in each group would lock in that the scope is still active during the call.